The shared depth property used by every drawable control is misspelled as "Priorty". This makes the code harder to read and search, and it invites typos. It should be spelled "Priority" everywhere it is declared and used, and rendering should stay exactly the same.

Every control computes its sprite layer depth as Level / 1000f plus Priorty plus a small per-layer offset. Here the center ball's body sits at +0.051 and its shadow at +0.05. The misspelling probably lives on a shared base class, so the fix is to rename the declaration and every reader at once. That covers this ball, the number cells, the slot, the slider thumb, the pre-check button, the checkbox, and the doc comment that describes the depth formula. A renamed property with a forwarding alias would keep old callers compiling, but it would leave two names for one value. A straight rename is cleaner.

The offsets and arithmetic must not change, since they fix the stacking order of ball and shadow. A behavioural test isn't really needed. A clean build plus a search for any leftover "Priorty", including in comments and any serialized or reflected names, should pin it down. A quick visual check that the ball still draws above its shadow would confirm it.